When a link column is created with a condition typed into the link dialog, the condition is stored but never applied. For example, summing a region's shops' people with "Pop > 15" gives 60 instead of 50. The aggregation should include only the linked objects the condition holds for.

UpdateLink computes one object's value from the related objects of the link source. It walks the source keys, maps each key to an unsorted index through _linkSourceLayer, and keeps the index when it is valid and not a null of a nullable source column. The kept indices are then combined by the aggregation mode. The link's filter formula, which is the dialog's condition held in _linkFilterFormula, is never consulted, so every related object is counted.

I am adding the condition to the same check that already drops nulls, so filtered-out objects never reach the aggregation. A missing formula keeps the current behaviour. An object counts only when the formula's Evaluate for that index returns exactly true, so a null, false or non-boolean result excludes it. I still need to check that Evaluate takes the unsorted source index. The GUI test adds shops with 30, 10 and 20 people, links them through the dialog with the condition "> 15", and expects 50 where the unfiltered sum was 60.